Cancelling an order does not work: the DELETE request to the order endpoint reaches the exchange without any of its parameters, and the cancel payload names the wrong fields. Cancels must identify the order and its symbol so open orders can actually be withdrawn.

The request builder appends the query string to the URL only when the method is "GET". Its comment says POST writes the query to the body and other verbs, such as DELETE, send no query at all. So the cancel path, which calls SendRequest with "DELETE", probably drops every parameter. Even if they went through, the cancel body is wrong. It puts order.Account under "symbol" and never sends an order id. I read order.Account as probably carrying the order id in this gateway and order.Venue as the symbol. That mapping still needs a check against how orders are filled in elsewhere.

I will put DELETE in the same branch as GET, so its query goes in the URL, and fix the comment to match. I will not give DELETE a body the way POST has one, because that may not be honoured for DELETE. The cancel payload becomes orderId from Account and symbol from Venue, and keeps workingType=MARK_PRICE. I still need to check how the query string is assembled, since other DELETE callers, if any, will now send their parameters too. A test should capture the final URL for a cancel and assert that it carries both orderId and symbol with the expected values.